Calling Translate on the translator client now and then times out under Mono when the calling thread holds a Windows Forms synchronization context. This happens in the program after Login shows its note. The call should work reliably from that thread, so callers need no separate worker thread.

Right now Translate passes straight through to base.Channel.Translate on whatever thread calls it, with that thread's SynchronizationContext still in place. Under Mono's WCF, a call made from a thread holding a Windows Forms context sometimes times out. The likely cause is that Mono tries to post some of the call's work back through that context, and nothing pumps it while the caller blocks. The test works around this by starting a separate Thread to run TranslateDocument and ExtractVoiceFromDocument. The program itself does not do that.

I'll fix it in the client instead. I save SynchronizationContext.Current, set it to null for the duration of the channel call, and restore it in a finally block. That way exceptions and timeouts can't leave the thread without its context. Setting null is harmless when there was no context to begin with. Once this is in, the test can drop its worker thread and call both methods directly, on the thread where Login showed its note. It should still pin down the translated file contents and a non-trivial mp3.